When Bluetooth is unavailable during a firmware update request, the lock does nothing visible. The BLE unavailability is swallowed, the caller never receives a result, and the update can appear to hang. Firmware update requests should fail promptly with the Bluetooth-unavailable reason, the same way open requests already surface it.

Right now the catch for Ble.BluetoothNotAvailableException only acts when Request.LockOperation is Open. In that case it builds the BleUnavailable reason, records a door-locked event and calls OnLockClosed. For every other operation the exception is silently dropped, and the comment notes that the not-found timer may never start. For a firmware update, that means whoever is waiting on the result gets no answer.

I'll add a separate branch for LockOperation.UpdateFirmware. The open path's door-locked event and OnLockClosed make no sense for an update. Instead this branch logs the reason, marks Result as failed with it, and reports through OnLockOperationResult(Result, false), which is probably how update outcomes normally reach the caller. That's worth confirming. Other operations still swallow the exception, so I'll only reword the comment to mention updates. A test should simulate Bluetooth being unavailable during an update and check that exactly one failed result arrives carrying the BleUnavailable reason, with no door-locked event.